The German-culture seal details test only checks that the popup's first control starts with the force text, so the compression reading and unit are never verified. It should require the popup to show the complete force-and-compression text exactly, reusing the shared detail-popup check.

Today the seal details test clicks `sealDetails` and then, on the console thread, scans `Application.OpenForms` for a visible `ComponentInfo`. It passes if `Controls[0].Text` starts with "Force: " plus the German-formatted force and " N". Anything after that prefix, such as the `SealCompression` status and its " mm" unit, could be wrong and the test would still pass. A detail-popup check that compares any control's text exactly already exists as a private `Popup` in another test class. This test instead carries its own looser inline loop.

I'll build the full expected string: the force scaled by 100 and formatted with de-DE, then "NCompression: ", the raw `SealCompression` status, and " mm". I'll assert it with an exact match inside `Ui`. To share the check, I'll move `Popup` into `TestConsole` as a public static and point the LED-panel caller at `TestConsole.Popup`. The shared check does not test `Visible` and does not require the first control. I accept that, because an exact full-text match is the stronger guard. The culture set on the current thread is still restored in the existing `finally`.